The main form's right-click actions have fallen out of step with the business tier and the network settings dialog. The device helper's syslog level enum now uses different member names, and the network settings dialog's constructor takes an extra flag, so the main form no longer builds against them. The network settings menu entry and the syslog level combo should behave exactly as before. The combo should show Error, Warning and Info, plus Debug in R&D mode or when the module is already at debug level, and should show only "Unknown" when the level cannot be read.

Today the network settings handler pauses the polling thread and opens frmDialogNetworkSettings with m_XDevices and the right-clicked uuid. It sets restart from IsNetworkSettingChanged when the user confirms. The syslog code reads GetSysLogLevel(uuid) and compares the result against eSysLogLevel.NONE and eSysLogLevel.DEBUG. Those names no longer fit the reworked DeviceHelper enum. Its members are now Unknown and Debug, and the unreadable case is Unknown rather than NONE.

The fix here is mostly a rename. I replace NONE with Unknown and DEBUG with Debug, and I keep the combo logic unchanged. The selection still uses SelectedIndex = (int)syslog_level. That only works if the enum order still matches the items Error, Warning, Info and then Debug, and if Unknown never reaches that branch. I still need to look at the enum's underlying values to confirm this. If Unknown got an index between the others, the cast would select the wrong entry or throw.

The dialog constructor now takes a third bool. From this menu I pass false, which I expect keeps today's behaviour from the main form. I still need to check in the dialog what true would switch on. Other callers, probably the scan dialog's network settings button, should pick their own value. I also import SELDAVIK.Modules, probably because shared helpers used in this file now come from there. I should check that this adds no ambiguous type names. A test should pin down the combo's items and selected index for each level, with and without SELDAVIKRnD, and the single "Unknown" entry for the unread level. It should also check that confirming the network dialog still sets the restart flag.